The helper that reads a speed value between two points of the characteristic curve is called `CaculationTheResult`. The name is misspelled and says nothing about what the helper does. It should get a name that describes linear interpolation on the curve, and every caller and test should use that name, so the code is easier to read and to search.

In this file, `CaculationTheResult(x1Axis, y1Axis, x2Axis, y2Axis, currentPoint)` is a private helper. It takes two points and returns the value at `currentPoint` on the line between them. The speed-code path calls it with `dXP, dMin, 98, dMax, dCur` and puts the result in `textBox_SpdCode1`. The chart hit-testing in another file calls a method of the same name between its breakpoints at 50, 75 and 98. A third window calls it for `text_Spdctrl`. I'm renaming it to `InterpolateCurveValue`. I'm not inlining or merging the copies, because this is a naming fix only, and the body and its behaviour stay as they are.

Because each window has its own private copy, every caller and definition has to be renamed together, or the build breaks. The tests look the method up by name through `EfuseImageTests.Call`, so the name strings there must change too. That includes the comment in `SpeedCurveTests`. A missed string would fail only when the test runs, not at compile time. The tests should still expect 1500 at 59, 1013 at 21, and 0 for the vertical segment where x1 equals x2, which is the no-divide-by-zero case. Those values confirm the rename left the behaviour alone.